Three checks in the GameModel.Tests UI tests do not test what they claim, or fail at random. The mail test tries to delete before any mail is open, so it never checks that a mail with an untaken award survives deletion. The card test watches an element that probably does not mark the activation step. The announcement countdown is read once after a fixed wait, so timing jitter can fail it. Each check should exercise the real behaviour and pass reliably.

In the mail test, "click DeleteMaiBt" is sent before "click toggleRoot/item" + id opens the mail. With no mail selected, that click probably does nothing, so the rule that an award not taken keeps its mail from being deleted is never tested. I'll open the mail first and wait for "AccessoryPrefab(Clone)/AccessoryName" to read "Coin". Then I'll send "click DeleteMaiBt" and "click ExtractBt" together in one Send, so the delete hits the open mail while its award is still untaken. The later waits for "已领取", coin 1050 and the item 80001 with count 2 show that the mail survived and could still be claimed.

In the card test, clicking "Frame/frame3(Clone)" with too few cards ("1/30") must not start activation. NotShownAfter currently watches "SetCardActiveButton". That is probably not what the click reveals, so the check passes no matter what happens. I'll watch "frame3(Clone)/InstructionsRoot" instead, which is probably the panel that opens on that frame. I should confirm that element appears when the card count allows activation; otherwise the negative check is still empty. The test goes on to top the count up to 30 with GM, which gives me a place to compare the two cases.

In the announcement test, a single "wait 1.5" followed by one read of the Second field assumes the displayed value ticks within that window. If a tick lands late, or the session lags, the read equals the first one and the test fails for nothing. I'll loop instead: "wait 1", then read again, for at most 5 rounds, stopping once the value differs. Assert.NotEqual(first, next) still fails if the countdown is truly frozen, so the test keeps its strength and only loses the flakiness.